The search in Search keeps adding segments whenever a try finds no point, even after a left or right side point has already been found. Lengthening past a found point is pointless, and the growth can go on without end. Once a point exists, a failed try should end the search.

Right now the loop in Search calls calculate with the current maximum length. When the result has no PointExists, it always calls lengths.IncreaseMaxSegments and retries. The comment admits the loop never ends if lengthening never yields a point or the lengths never pass referenceLength. Once leftSideSet or rightSideSet is true, we already have a usable answer on at least one side. Then a later miss most likely means we grew beyond where a point exists, so adding more segments only wastes calls or keeps us looping.

I'll break out of the loop when a try fails and either side flag is set. Before any point is found, the old growth stays. I am not adding an iteration cap here. The case where no point is ever found still does not end, and the comment should say that honestly. A test should check two things: a miss after a found point stops the search and keeps the found side, and misses before any point still add segments.